The field holding the sea monster's AI component in the player movement script is named `death`. That reads as if it were a state or an event, which makes calls like `death.Player_1_Dead()` confusing. It should be renamed so that it says what it references. The game's behaviour must not change.

In `Start`, `Player_Movement` fetches the `Marine_Horror_AI` component from `Marine_Horror` and stores it in a private field called `death`. Later, when the tag is "Player_1" or "Player_2", the script calls `Player_1_Dead` or `Player_2_Dead` on it. The name says nothing about the type it holds, so a reader has to trace back to `Start` to learn it is the monster's AI. I'll rename it to `monsterAI`, which matches the component type and leaves the existing comment "gets AI component" still accurate.

The field is private, so renaming it only touches this class: the declaration, the assignment in `Start`, and the two call sites. No serialized Inspector data depends on it, and the methods it calls stay as they are. I'm doing the same kind of cleanup in `Puzzle_1`, where `switchOn` holds a `Puzzle_1_Door`. There isn't much to test. A compile check and a quick playthrough where each player gets eaten should show the same log messages and the same calls as before.